The level-end panel (CopyEndPanel) places its tower-mode and camp-mode widgets side by side, directly under the panel root. The tower countdown and next-floor button should sit in one group, and the camp points display in another. Each group can then be shown or laid out as a unit. The level tests must keep checking the same texts and the same button flow.

At present the level test reads the countdown at CopyEndPanel/TowerRemainTime and clicks UI Root/CopyEndPanel/TowerToNextBtn. It reads the camp points from CopyEndPanel/camp1Pt. All three widgets are direct children of the panel. I am regrouping them under two containers, TowerPage for the tower widgets and CampPage for the camp widgets, so the panel can switch between modes by toggling one node and stop hiding individual widgets. The panel prefab and the panel script's child lookups have to move together with this. I still need to check for any other lookups of these children by path.

The test's assertions stay as they are. The countdown must still match "Leaving in (29|30) s". Clicking the next button must still send c2s_leave_lvl and then c2s_enter_lvl with ltpid 113, and the panel must end up hidden. The camp line must read "Camp 1 points: 1200". Only the paths change, to the nested ones. This confirms the widgets still fill correctly inside their containers. It also confirms the button's click handler still works after the move. I keep the path-based helpers as they are and do not look widgets up by name alone, so a missing reparent fails the test.